This script has fallen out of step with shared code it relies on. The helper that picks a random element from an array has a new name, and the generated player animator state-name constants now begin with a leading underscore (for example, the run and idle loop states). Until the calls here follow those names, the script no longer builds, and that blocks the whole project. The script should keep its current behaviour: random base states, random overrides, circle, random-position and Bezier movement, with run-to-idle transitions. It should only refer to the current names.

Right now this controller reacts to input in several ways. The circle button picks a random entry from AnimatorStateName.CharacterPlayer.names and plays it. The square button picks a random clip from overrideAnimClips and plays it as an override. A coroutine plays ten random overrides one after another, each waiting on PlayOverrideCoroutine. The movement branches check whether the playing state is the run loop and switch to it if not, then call MoveCircle or MoveToPos. MoveToPos goes back to the idle loop in its onFinish. MoveBezierCoroutine does the same run-loop check, waits through its legs, and then plays the idle loop. All of this goes through two external names: the RandomFromArr extension and the f_runLoop / f_idleLoop constants.

Both of those names are changing in other files. The random-pick extension is becoming GetRandom. The state-name constants for the player animator now carry a leading underscore, so the run loop becomes _f_runLoop and the idle loop becomes _f_idleLoop. That is probably because the constant generator now prefixes names to keep identifiers valid or consistent. Once that lands, every reference here stops compiling, so the fix is to follow the new names at each call site. Nothing in the logic itself needs to change.

I could instead leave RandomFromArr in place as an obsolete forwarding wrapper and keep the old constants as aliases, which would avoid touching this file. I don't want that. Generated constants would need hand-kept duplicates that go stale the next time the generator runs. Two names for the random helper would also invite mixed usage across the codebase. A plain rename at the call sites is smaller and leaves one obvious spelling.

The main risk is in the comparisons, not the calls. GetPlayingAnimationStateName() is compared against the constant to decide whether to restart the run loop. That only works if the constant's string value is still the real animator state name. I need to confirm that the underscore went only into the identifier and not into the value. If the value changed too, the check would always differ and the run loop would restart every frame. I also want to check that GetRandom behaves the same as the old helper on empty arrays, because overrideAnimClips is an inspector-filled array that could be left empty. Any other scripts that call RandomFromArr or the old constant names need the same update. A project-wide search should find them, since the compiler will flag them anyway.

For verification, the project has to compile cleanly first. Beyond that, a play-mode check should pin down three things. The circle input still plays a state drawn from names. Starting a move while already running does not restart the run loop. The random-position and Bezier moves end in the idle loop once they finish. If there is an edit-mode test for the extension, it should cover GetRandom returning an element of the array and its behaviour on an empty array.